Two local variables in the security/impersonation code have names that do not say what they hold. One is `splitter`, which holds the pieces of a domain-qualified user name. The other is `awtToken`, an unclear name for the logon token. Readers have to work out what each one means. Rename both so the code explains itself, and leave behaviour exactly as it is.

The constructor takes the user string and decrypts it first if `encrypted` is set. It splits the string on '/' or '\\' and stores the result in `splitter`. When there are exactly two parts, the first becomes `Domain` and the second becomes `User`, each re-encrypted when needed. The name `splitter` sounds like the thing that does the splitting, not the parts it produces, so `userParts` fits better. In the logon method, `awtToken` is passed by ref to `LogonUser` and then cast to int as the return value. What "awt" means is unclear, so `userToken` says what the handle actually is.

This is a pure rename of two locals, each confined to one method. No callers, fields or signatures change. The split characters, the `Length == 2` check, the encrypt/decrypt branches, the early return when `retVal == 0` and the `(int)` cast all stay the same. A better-named field or helper would be a bigger change than the goal needs. Existing tests of the constructor's domain/user split and of the token return should pass unchanged. I only need to confirm that no leftover reference to the old names remains.